The custom-screen component preview in the MelvoBex.CustomUI namespace refers to the project's shared file helpers and editor state through the short name `Root`. With the new custom-screen editor windows and related code being added, that short name may no longer reliably reach the project-level `MelvoBex.Root` namespace, and the preview code may stop building or bind to the wrong thing. The picture caption and the numbered variable, button and string labels must keep coming from the same project data and format as before, so that the editor shows the right names.

The drawing code reaches project data through `Root.`. `DrawPic` builds its caption with `Root.FileClass.getStringByLength(data.ImagePath1, 16, true)` when the picture is not chosen by a string. `GetVarStr`, `GetButtonStr` and `GetStringStr` read `Root.TempVar.Pdata` for `GameVar.Data`, `System.Buttons` and `GameStr.Data`. Inside `namespace MelvoBex.CustomUI`, C# looks up `Root` from the innermost scope outward: members of the class, then `MelvoBex.CustomUI`, then `MelvoBex`, where it currently finds the `MelvoBex.Root` namespace. If anything named `Root` becomes visible closer in, lookup stops there. Probably the CustomUI work now being added brings in such a name, or soon will. The short form then either fails to compile or resolves to the wrong symbol.

The new editor forms use `using MelvoBex.Root;` and bare `TempVar`. I could do the same here, but a using directive is weaker than names declared in the enclosing namespaces, so a bare `TempVar` or `FileClass` could be captured the same way later. `global::MelvoBex.Root` is the most robust choice but is noisier. I will write `MelvoBex.Root.` at each use. It is explicit and touches only these call sites. I still need to check the rest of the file, including `GetStringStrEx`, for other short `Root.` uses.

Behaviour must not move. Each index getter still replaces an index that is not below `Count` with 0. Each still formats `index + 1` as three digits followed by ":" and the entry, so index 12 gives "013:" plus entry 12. As the comment says, the list must hold at least one entry. The caption still truncates the path to 16 with the same flag.

The first check is that the project builds with the new CustomUI files present. A test should pin the getters' output for an in-range index and for an index at or past `Count`, which falls back to "001:" plus entry 0. It should also check that the picture caption still uses `getStringByLength` on `ImagePath1`.